GetHundredthsOfSecondsPCTime can return an inconsistent time of day. It reads the clock separately for the hour, minute, second and millisecond, so a rollover between reads yields a value off by up to a full hour or more. It should return one coherent timestamp.

Right now GetHundredthsOfSecondsPCTime calls DateTime.Now four times, once for each of Hour, Minute, Second and Millisecond. Each call samples the clock again. If a boundary passes between the calls, the parts come from different instants. For example, if the hour is read at 01:59:59.995 and the minutes are read just after 02:00:00, the result is about 01:00:00 instead of 02:00:00. That is close to an hour off. A second or millisecond rollover gives smaller but still wrong jumps. Near midnight the hour can even read 23 while the later fields have already dropped to 0.

The fix is to capture DateTime.Now once into a local and read all four fields from that one value. The arithmetic, the (uint) cast and the division of milliseconds by 10 stay as they are, so output for any single instant is unchanged. I am not switching to TimeOfDay math because that would risk changing rounding. A test would ideally inject a clock, which this static method does not allow. At minimum, check that 01:00:00.500 still gives 360050.